The scenario tests for unsealing, upgrading and pet growth skip the paths players actually hit. The unseal test hands the character a Seal-off Scroll up front. The pet test hands over food and a pre-grown second pet. So the game's offer to sell the missing consumable, which opens the right cash-shop page, is never exercised. The upgrade test also never checks that the item shown afterwards matches what the server stored. I want these tests to walk the real flows end to end: buy from the offer, use the purchase, and confirm that gold, stacks and the displayed values agree with the server.

Today `UnsealingAnItemUsesAScrollAndShowsTheItem` seeds item 900001 directly. The test goes straight to BtnEquip on the sealed blade, answers yes, and checks the rolled BaseValue1 and the consumed scroll. `FoodGrowsAPetAndAGrownPetEvolves` is similar. It gives 900009 food and a second 290001 with BaseValue1 already set to 10. It feeds one pet, then evolves the other, which starts at 2500 gold and ends at 500. Neither test touches the branch where the player lacks the consumable and the game offers to sell it. That branch is where navigation into the CashShop UI and back is most likely to break.

For the unseal case, I start Una with 100 gold and no scroll. I pick the blade, press BtnEquip and answer yes to the offer. I then wait for the CashShopSellWindow grid to show "Seal-off Scroll" in Slot3, buy it, and wait until InventoryManager holds 900001. After BtnBack I reopen the inventory and run the original unseal steps. At the end gold should be exactly 0, which pins that the scroll probably costs the 100 given. Reopening the inventory matters because leaving the shop probably doesn't restore it.

For the pet case, I drop the pre-grown pet and the 900009 stack, and keep only the young pet and the 900010 stone. The starting gold becomes 2050. The old test showed evolution costing 2000, so about 50 should go to a 5-piece stack of Pet Food (S), item 900007. Pressing BtnQuick with no food should offer some. Yes should land on the consumable page's pet tab, with "Pet Food (S)" in the first Slot. After buying I wait until the 900007 stack has size 5, go back, and must re-select the young pet in the Materials list, because the workshop loses the selection.

The pet is then fed five Food01 via PetFoodWindow and should reach base_value1 10. That is the grade top the old test seeded by hand. Evolving the same pet, not a second one, proves that feeding really reaches the threshold. The ResultWindow must be dismissed with BtnOK and the pet picked again before BtnEvolution. Afterwards the young item should be gone, the 900010 stone consumed and gold at 0. Using one pet through both steps is why I rename the test around "grows to its top where it evolves."

In the upgrade test I add a check on consistency of what is displayed. I find the non-equipped 106002 in InventoryManager and look up the server item by that item_no. Its (BaseValue1, BaseValue2) pair must equal the client's base_value1 and base_value2, and BaseValue1 must fall in 20..26. This catches the client inventing or keeping stale stats for the newly created item instead of taking the server's values.

Other pieces move with this. The shop test and the box-drop data now expect 106003 as a fourth drop of 900026. The stage test needs the Town namespace. Those are data and navigation expectations, not part of this file. What these tests must pin down is this: the offer dialog routes to the right page and slot, and the purchase arrives before it is used. Gold and stacks also come out exact, with no leftover scroll, food or stone.